Other parts of the codebase refer to action names on this shared action-type enumeration that it does not define. Names like Add, Update, Save, Search, Retrieve and Sensitive have no member here, so those references fail to compile or cannot be expressed. The enumeration should define every name its callers use. The values that already exist (up to Unspecified = 9) must keep their numbers so stored and serialized data stays valid.

Right now the enumeration stops at Unspecified = 9. Members such as FailToLogin = 8 carry both EnumMember and a WebExpositor ResourceId. Callers elsewhere use action names the enum lacks, so those references do not resolve. The sibling enumerations, including the one in the WF sub-namespace and the entity and operation enums in this namespace, have the same gap. I am closing all of them together, each the same way. I could rename the callers to fit the existing members, but names like Created versus Create, or Retrieve versus Fetch, probably carry distinct meanings at their call sites. Mapping them by guesswork would blur logged data, so I add the names as they are.

Existing numbers must not move, because they are probably persisted and sent over the contract. I append the new names after Unspecified, starting at 10, in alphabetical order through Update = 35. Each gets EnumMember so serialization includes it. I am not giving them WebExpositor resource ids yet. Whether the display layer needs one for each member still needs a look. Tests should pin the old values 0–9 unchanged, confirm every new name is distinct and round-trips through the data contract serializer, and check that the callers compile.